In the Lucky Vegas slot, when a free-spin jackpot line is checked and every position on it is wild, the jackpot check throws instead of returning. A line made only of wilds names no jackpot symbol. It should count as no jackpot and award no bonus, so the spin isn't broken.

The jackpot line check in CheckJackPotLine walks the line looking for a non-wild symbol and records its index in nCurSymbolIdx. When every position is wild, that index stays -1. The code then reads MULTI_VALUES[nCurSymbolIdx] to compute the bonus from m_nTotalBet, and an index of -1 throws. The existing comment already points this out. I could pick a default symbol for an all-wild line, but there is no basis for choosing one, and a line of wilds alone does not name a jackpot. So I'll return false as soon as the index is still -1, before any bet or multiplier lookup, and replace the comment with one that states this rule.

The test sets up a deck where all 15 cells are WILD. It uses a GameResult that is in free spins (FreeSpinTotalCount 7, FreeSpinCount 1) and calls CheckJackPotLine on line 0 with WILD as the symbol. It should assert that the call returns false without throwing and that m_fJackPotBonusWin stays 0.